The "compare with" suggestions for an item should offer at most three other items of the same type, in the visitor's language or for all languages, dearest first, excluding items already being compared. When more candidates exist, the list is not reliably cut down to the three dearest, so the compare panel can overflow or show the wrong items.

ESHOP_ItemHelper.GetItemsCompare takes the codes already compared, a type and a language, and returns a DataSet of candidates. The current test seeds only S1 to S5 and expects just S2 and S1 back for type T1 in "vi" when S5 is excluded. With so few matches it never checks the limit of three that the comment promises, so a query that returns every match, or caps the count before sorting by price, would still pass. I need to look at the helper's query and make sure it sorts by price descending first and only then keeps the top three.

To pin this down, I add S6 at 600 and S7 at 700, both T1 and "vi". The exclusion of S5, the type filter and the language rule stay as they are. The expected result becomes S7, S6, S2 in that order. That checks the count, the price ordering, and that the cheaper S1 now drops out. The GetSpecial and GetList assertions should be unaffected, since the new codes are not among the ones they request.